On the LPU's card for a new case of a schet record, there is no way to choose the referral (направление) that the case is billed against. Staff need to pick one so it is saved with the case. The chosen referral's remaining amount should also limit the sum billed for the case.

SchetSluchCreationForm builds its card with CardLayout.Add calls into the fields table. It already has history, dates, diagnosis, service code, program number, LPU contract number, doctor, nurse, count and sum, but no referral. The case entity probably already has a Direction reference, or will gain one elsewhere. I plan to add a row labelled "Направление" with a VCLibLinkBox bound to "Direction", placed right after the contract number and before the doctor. VCLibLinkBox is the control the card already uses for references like LpuDoctor and LpuNurse. Using the same CardLayout.Add pattern means the new field binds and lays out like the others, so the form needs no custom wiring.

The check that the billed sum does not exceed the referral's remainder is probably enforced at save time, outside this form. That validation still needs a look. The end-to-end test should bind a stored IDES.DIRECTION whose Summa is too small and expect SaveEntity to fail with "Выставленная сумма превышает остаток по направлению". It should then switch to a sufficient referral, expect the save to succeed, and check that the saved sluch's Direction has number "Н-2".